In SDL2 render mode, changing the visualizer layout often leaves panes blank. The layout is rebuilt and devices are assigned to panes before the new panes' native surfaces exist. Those devices never appear, and panes can show the wrong device because panes are matched by creation order. Every pane should reliably show the device assigned to it, as soon as its surface exists.

Right now the layout setup loop skips any pane whose SDL2Grid.GetSurfaceHandle returns IntPtr.Zero, and it records paneDevs only for panes that already have a surface. UpdateViewToDev returns early the same way before recording. So an assignment made before a pane is loaded is simply lost, and nothing retries it. GetSurfaceHandle also indexes panes by creation order, which stops matching the layout once panes are recreated. The fix is to treat paneDevs as the intended assignment, not the applied one. I clear it when a new layout arrives, record each pane's device before checking its surface, and add PaneLoaded, which SDL2Grid's Loaded handler calls to replay UpdateViewToDev for a known pane. I prefer this to polling or delaying the layout call, because Loaded is the exact moment the surface becomes available.

SDL2Grid also has to change. It needs a PaneIndex that finds the frame's position among the layout's flattened SubItems, so the index matches the view model's index. On Unloaded it should call SDL2_RemoveView, so a dead window stops being a target for frames. The overlay window must drop AllowsTransparency in SDL2 mode, because a transparent window hides native child windows. Tests should pin down three cases. An assignment made before load is shown after Loaded. A new layout clears old assignments. A pane outside the layout, with index -1, gets nothing.